In the route detail form, when Accept is pressed in insert mode and the save is refused (for example because the name is missing), the route code the user typed is replaced with a freshly proposed one. The typed code should stay when the save fails. A new code should be proposed only after a successful save.

Right now btnAceptar_Click in RutasDetalle checks only that StateForm is Insertar, then overwrites txtIdRuta with New Reglas.Rutas().GetProximoId(). It does not ask whether the save worked. If the base's Aceptar refuses the route, for instance with "Nombre es requerido.", the user's chosen code is silently replaced. The base's own Click handler (Aceptar) runs before this one, so I expect HayError already holds that attempt's outcome when my handler runs. I want to confirm that ordering in the base class. Adding a check for Not Me.HayError to the condition is the smallest fix. It avoids moving the logic into the Aceptar override or changing handler wiring, and I'll update the summary comment so it records that reliance on order.

The test should type a code five above the proposed one and press Accept with no name. It should then assert that the required-name message appeared and that the typed code is still in the field. It should then save two routes in a row and check that the second gets the next code.